On the employee input form, most of the tablet-layout controls do nothing when tapped. The NEXT and PREV buttons on the pages and header do not move between the data tabs. The signature buttons, camera and drawn, do not work. Delete, Other Forms and PDF Form do nothing, and the header's add-new button does not start a new record. The two SS# boxes do not bring up the on-screen keyboard. Typed badge IDs are not normalised, and a mistyped confirmation SS# goes unnoticed because both boxes hide their input. The form needs to be fully usable by touch.

The form already has its tablet controls laid out: several NEXT and PREV buttons, two signature buttons, Delete, Other Forms, PDF Form, and the SS# and confirmation SS# boxes. Almost none of them are wired to code. Existing handlers such as the one that ends by setting bolIsEdit = True cover older controls only. So tapping these buttons does nothing, and the user cannot page through tabControlData without touching the tab headers.

Paging is the simplest part. I give all the NEXT buttons one handler and all the PREV buttons another, rather than one per page. Each handler moves SelectedTabPageIndex by one and is bounded by 0 and TabPages.Count - 1, so a stray button on the first or last page does nothing instead of throwing. Because the handlers use relative steps rather than fixed page indexes, they keep working if pages are reordered.

For signatures, the camera path names its file after the badge ID, just as the photo does. It refuses with "Fill Badge ID first" when txtBadgeID is blank, and otherwise shows frmShowCameraSignature and marks the form edited. The drawn path opens frmShowSignature modally. If imgSignature has no location yet, it builds a new name under "Employee Image" from the current time; otherwise it reuses the existing file so the signature is drawn over. The image location and bolIsEdit are updated only on DialogResult.OK. ImageLocation may be Nothing on a fresh record, and calling Trim on it would fail, so how the image is initialised still needs a look.

Delete asks for confirmation with No as the default button. It calls objEmployee.Delete on the row ID and writes an audit entry. It then clears bolIsEdit before closing, probably so that any unsaved-changes prompt does not fire on a deleted row, and refreshes frmEmployeeTablet first. Other Forms opens frmCustomDoc with the badge ID and row ID. PDF Form asks objEmployee.getPDFFileName for the row's file and looks for it in a CustomPDF folder under Application.StartupPath. It warns when the name is empty or the file is missing, and otherwise starts the file and writes an audit entry with strID. I still need to confirm that strID is populated for an existing record at that point. Delete and PDF are wrapped in Try/Catch with a message box, as the other data-touching handlers are.

For validation, the badge ID is passed through FormatBadge on Validated, but only when it is non-empty, so the "Fill Badge ID first" checks still see a blank box. The SS# comparison runs on Validated of either box. It warns only when the confirmation box has text that differs from the SS#, so leaving the first box does not complain before the confirmation is typed. It is a warning, not a block, which matches how the form reports other problems. Elsewhere in the class, btnAddNew has to join btnNew on the existing handler so that it sets strStatus to "Insert" before InitData runs. The two SS# boxes also have to join textbox_Enter so they open the on-screen keyboard like every other text box.

Tests should pin down the following:
- NEXT on the last page and PREV on the first page leave the index unchanged.
- The camera signature is refused with a blank badge ID.
- A cancelled draw leaves the image and the edit flag untouched.
- Declining the delete prompt deletes nothing.
- A missing PDF gives the warning rather than an exception.
- A blank badge ID stays blank after validation.
- The mismatch warning appears only when the confirmation is non-empty and different.